The report classes still route caught exceptions through the old VSTLError wrapper. That helper is being renamed to LANVOVEXError. Every catch block in the report code should call the new name, so the project keeps compiling and errors keep being wrapped with the method and module name as they are today.

In clsReport5, GetAccOpenedScroll, GetRejTranScroll and GetTODScroll each catch Exception and throw VSTLError(ex, methodName, g_modName, True). The comment inside the first catch describes VSTLError by name. The shared error helper is moving to LANVOVEXError, and these call sites have to follow. If I only keep an alias under the old name, the codebase ends up with two names for the same thing. So I am renaming at every call site: the three here, plus the ones in clsReport3, clsReport4, ClsReport1, ClsReport2, clsSociety, ClsReportHO, dCustomerAlerts and others.

The arguments stay exactly as they are, including the method name strings, g_modName and the True flag. I update the comment so it names the new function. Some callers qualify the helper as basGen. and some wrap the Throw in parentheses, so I keep each call's existing form. A build is the main check. A test should confirm that a failing report still rethrows with the method and module name attached.